The dialog should take its audio encoders, their presets and the MP4/MKV muxers from x264gui.ini, which sits in the same folder as the plugin. Each [AUDIOn] section lists an encoder's display name, executable, path, numbered presets with a per-preset 2-pass flag, and whether it can take audio through a pipe. [MP4] and [MKV] name each muxer. A muxer the ini does not name should be unavailable. A path typed into the dialog should be saved back to the ini, so it is shown again the next time the dialog opens.

The preset handler, IDC_CB_PRESET_SelectedIndexChanged, works off IDC_CB_PRESET.SelectedIndex. So whatever fills that combo must also keep, in the same order, each preset's 2-pass capability. I plan to load the ini once in MainForm_Load into an IniData field. Loading walks AUDIO0, AUDIO1, … until a section is missing. For each one it adds the name to IDC_CB_SMODE and stores the exe name and path in parallel ArrayLists indexed by encoder. Keeping the paths in memory lets the user switch encoders and edit several paths before they are all written back together.

On encoder selection, IDC_CB_SMODE_SelectedIndexChanged sets the label to "<exe> の指定" and the path box to that encoder's stored path. It then rebuilds the preset list by counting preset0, preset1, … until a key is absent. Alongside each preset it records 1 or 0 in _preset_is2Pass, depending on whether the matching 2passN value is exactly "1". A missing 2pass key therefore reads as no 2-pass. If the list ends up empty I leave the selection alone rather than setting index 0. The pipe rule works the same way: only pipe=1 enables IDC_RD_PIPE, and otherwise I force IDC_RD_WAV on so no pipe mode is left selected that the encoder cannot use.

Each muxer is read with GetKey("MP4.exe") / GetKey("MKV.exe"), which gives null when the key is absent. That null disables the muxer checkbox, and I keep it so the write-back skips that section. On exit, ExitTemp writes every encoder path into its AUDIOn section and writes the muxer paths only when the muxer has a name. It saves the file as UTF-8, the same encoding used when reading, because the names may be Japanese. Other things still need wiring. The path text boxes must update _setting_exePath[index] and the muxer path fields. ExitTemp must run when the form closes or is disposed. A muxer without a name must also end up unchecked even if the record asks for it.

Tests should pin down several behaviours. The encoder list must match the ini sections in order. Selecting an encoder must show its label, path and presets. pipe=0 must disable the pipe option and select WAV. Paths edited in the dialog must appear in the ini after the form is disposed and show again on reopening, with each encoder keeping its own path. A missing MKV exe must keep that muxer disabled and unchecked. Each test should restore the ini afterwards.